The status section of the EPANET export picks which valves, pumps and control valves to write by comparing stored status codes against values from three separate per-element enums. These codes should instead come from the one shared set of status values that matches what the database domains actually hold. Other exporters and validators are moving to shared domain types in the same way. Exported results must not change: only Closed valves, pumps that are Closed or have a speed set, and control valves with a fixed status beyond Open should be written. NULL statuses must never match.

Today the constructor builds three where-clauses, one each for valves, pumps and control valves, and stores them in m_queryFiltersData. The valve clause takes Valve.ValveStatus.Closed. The pump clause takes Pump.ExtendedPeriodPumpStatus.Closed and ORs it with a non-null pump speed. The control-valve clause takes ControlValve.ExtendedPeriodControlValveStatus.Open and keeps everything strictly greater than it. Each one casts its member to int and formats it into SQL. That means the filters depend on three different enum types happening to agree with the stored domain codes. Other files are already moving to shared domain enums, such as EpanetPipeStructureType and EpanetPumpType. I want this section to use CheckValveTypes for Closed and Open as well, so that one type defines the status codes.

The risk is in the integers, not the names. Before switching I need to check that CheckValveTypes.Closed has the same value the valve and pump status fields store for closed. If it does not, the export quietly drops or adds rows. The control-valve clause is harder because it depends on ordering. It assumes every fixed status that must be written has a code greater than Open. So I have to confirm that CheckValveTypes.Open sits at the same position as the old control-valve Open. I also have to confirm that the control-valve domain has no status above Open that the section should leave out. The IS NOT NULL guards stay, so NULL statuses still cannot match. The pump speed branch stays, so a pump with a NULL status but a speed set is still exported.

After this, I should search for other uses of the three old enums. Where they are still used, they must agree with the shared type, or they should move over too. A test should build the three filters against a known schema and assert the exact integers in the strings. It should also run them on sample rows. That sample should include a NULL status, a closed valve, an open valve, a pump that has only a speed, and control valves at Open and above it.